When a workbook whose sheet uses only cell A1 (or is empty) becomes the current document, saving its cell contents breaks, because a single cell's value does not come back as an array. As a result that workbook's tags are never refreshed. Single-cell and empty sheets should be handled the same as any other sheet, so tag replacement works on them too.

Right now, when the document changes, the code saves each worksheet's original cells. It reads Value2 over the range from A1 to the end of UsedRange and casts it straight to object[,] before adding it to m_defCellsList. If that range is just one cell, which is the case for a sheet with only A1 or an empty sheet, Value2 is the cell's scalar value or null instead of a 2D array, so the cast fails on a value and passes null through as a null entry. The list is also never cleared before it is refilled, so entries from the previous document probably pile up and stop lining up with the new workbook's sheets.

I'll clear m_defCellsList first. When Value2 is not an object[,], I'll wrap the value in a 1×1 array with lower bounds of 1, built with Array.CreateInstance, so it matches the 1-based arrays Excel returns and downstream indexing keeps working. Null goes into the array unchanged. A test should open a second workbook whose only cell is A1 holding "$REPLACE[v]", after v has been set, and check that A1 becomes "7.5".